The star-rating dialog code is harder to read than it needs to be. The click handler's parameter is called `obj`, and the helper that lights the stars takes a parameter called `starCount`. That name suggests a count, but the value is really a 0-based index. The follow-up dialog name is also copied through two throwaway local variables before it is used. I want this cleaned up so the names say what the values are and the doc comment matches. Behaviour must stay exactly the same: which stars light up, how the fill falls back to hiding stars, and which follow-up dialog opens.

Right now `starButton_OnClickUIItem` takes a `tk2dUIItem obj`. It looks up that item's position in `StarButtons` and uses it as `selectedStarIndex`. It then calls `SetStarImages`, whose parameter is named `starCount`. Inside, the comparison is `i <= starCount`, so the value is an inclusive 0-based index and not a count. Passing 2 lights three stars, and -1 lights none. The doc comment already admits this ("starCount is a 0-based index"), which shows the name is wrong. Anyone reading the call site could easily be off by one. The fix is to rename the parameter to `selectedStarIndex`, matching the caller, and rewrite the summary so it says it lights stars up to and including that index. I keep the note that when the filled sprite id is 0 the fill is shown by hiding unlit stars, through `SetActive(i <= selectedStarIndex)`.

I could have changed the contract so the helper takes a real count and uses `<`. That would mean adjusting every caller, and -1 would stop meaning "none". A rename keeps both comparisons the same apart from the parameter name, so it is the lower-risk choice. Renaming `obj` to `starButton` is purely cosmetic. In the close path, `dialogType` and `dialogPath` both just hold "RateAppDialog_Step2C", so I pass the literal straight to `CreateAndQueueDialog<RateAppDialogV2FiveStar>`. The `false` flag, the "DialogPrefabs/" folder and the `OnClosed = this.OnClose` hand-off stay the same.

Other callers of `SetStarImages` pass arguments by position, so the rename probably doesn't affect them, but I'll grep for any named-argument use. A test should confirm that index -1 lights none and index N lights the first N+1 stars, in both the sprite and the hide-inactive modes. It should also confirm that a rating of 4 or more still queues the Step2C dialog with the close callback attached.